Rules and property data written with a decimal point are read wrongly on machines whose culture uses a comma for decimals. Interval bounds such as "40.5", and pud piece low/high values, come out as the wrong number or fail to parse. Separately, accepting pud pieces against a property's intervals can hang. This happens when a piece only touches an interval or stretches past it on both sides. Numbers should read the same on every machine, and such pieces should be handled without looping forever.

Both kinds of number here are read with a plain double.Parse: the pud item Low/High, and the "low"/"high" attributes of each interval node. That uses the thread's current culture, so under something like de-DE the dot is not taken as the decimal separator and "40.5" no longer means 40.5. The fix is to parse with CultureInfo.InvariantCulture, since the rule files always use a dot. The same applies to the other places that read rule numbers: the piece "prob", plf v2 text and the v1 TryParse. Switching the process culture instead would leak into everything else.

The hang sits in the branch for a partly overlapping piece. There, doAgain is set to true unconditionally and the piece is clipped when pieceLow lies in the closed range intervalLow..intervalHigh, or pieceHigh does. Take a piece whose pieceLow equals intervalHigh. It gets "clipped" to the same value and another pass is requested, which hits the same interval again, probably forever. A piece that reaches past the interval on both sides matches neither condition, yet still requests another pass. I'll use strict bounds (pieceLow < intervalHigh, pieceHigh > intervalLow) and set doAgain only when a clip actually changes the piece. Touching or spanning pieces are then left as they are. I'm assuming doAgain is reset at the start of each pass; that still needs a look.

A test should load a rule under de-DE and check that decimal bounds and values come out right. Ideally it also accepts a pud piece that touches an interval edge and checks that this returns.